Host-scope enforcement stops running processes whenever the current policy no longer covers the one admitted at launch. Today that coverage check ignores the owning plugin's access and its own managed store, so it can judge differently from how the process was admitted. Processes can then be stopped for no good reason, or kept when they should not be. Enforcement should re-check coverage against the same inputs used at launch.

Right now the enforcement pass takes a snapshot, reads the current policy for each process, and keeps the process if the scope is a Worker or if ExecutionPolicyResolver.Covers(current, item.Policy) holds. That comparison looks only at the two policies. The policy admitted at start was probably shaped by the scope kind, the owning plugin's access and that plugin's managed store. So a bare policy-to-policy check can be out of step with launch. I will route the check through ExecutionPolicyDerivation.Covers. I will pass it scope.Kind, item.Process.Owner.PluginId, provider.BuildStepsRunAtFullAccess and the host install drivers, so coverage is derived the same way admission was.

The install-drivers value is not available here. I will add an optional hostInstallDrivers parameter after the cancellation token so existing callers still compile. HostScopeAuthority has the value and will pass it through. Some things stay as they are: Worker scopes still survive on any readable policy, and a null policy still stops the process. I want tests for three cases. A plugin whose store or full-access build steps were part of the launch policy must stay running when nothing has changed. It must be stopped when its access narrows. The null-driver default path must behave sensibly.